The question-picking script is hard to follow because its names say nothing about what they hold. The field with the chosen question's key is called "tempIndex", which suggests a throwaway value even though it picks the question, is sent to the wrong-answer book and is written into the saved wrong-answer record. The list of answer text fields and the number of the answer the player picked have equally generic names. I want these names to match the pinyin style the rest of the script already uses (wenti, daan), with no change in behaviour.

Right now the setup method draws a random key with Random.Range(1, dati_dic.Count+1) and stores it in tempIndex. It copies that into index1, reads the question text from dati_dic[tempIndex] and the four answers from dati_dic[index1], and places the answers on t1 to t4 by picking at random from a local List<Text> called mylist and removing each field once it is used. When the player picks a wrong answer, a local int num records which of daan1 to daan4 matched. Then tempIndex and num go to book.insert, and tempIndex's position in the dictionary's key list is added to the end of the "wrongwords" PlayerPrefs string.

Nothing is broken. The problem is readability. tempIndex lives for the whole life of the component, and it is the key that ties the displayed question to both places where a wrong answer is recorded. Calling it "temp" invites someone to reuse or overwrite it, which would silently make the book and the saved record point at the wrong question. mylist and num are only locals, but they sit in the two places where the correct answer is shuffled and where the player's wrong choice is classified, so vague names cost the most there. The file already uses pinyin for its core concepts: wenti for the question, daan1 to daan4 for the answers, cishu for the count. So I'll rename tempIndex to wentiID, mylist to daanTxList (the answer Text fields) and num to xuanze (the choice).

I could instead rename everything to English, or fold index1 and the question key into one variable, since index1 is always equal to the key. Going to English would leave the file half in one naming scheme and half in the other. Merging index1 is a logic change, even if a harmless one, and I want this pass to be a pure rename so it is easy to review. The existing comment already notes that index2 to index4 are computed but unused, and I'm leaving that situation alone here.

I need to check the scope of each name. tempIndex has no access modifier, so it is private to this class, and no other script can reference it. mylist and num are locals. I'll update every use inside the class: the assignment from Random.Range, the copy into index1, the dictionary lookup for the question, the book.insert call, and the IndexOf call inside the PlayerPrefs string. The comment that mentions tempIndex being equal to index1 also needs the new name, or it will describe a variable that no longer exists. Each of the four pick-and-remove steps on the answer list uses the list name three times, and all of them must change together. The public field 错误题目编号 and the PlayerPrefs keys stay exactly as they are, so saved data remains compatible.

There is one edge to watch. The wrong-answer branch starts xuanze at 1 and only overwrites it when one of the daan fields matches, so a fallback of 1 stays in place. I keep that default and the order of the comparisons unchanged.

For testing, behaviour should be identical before and after. With the random source seeded, the same question and answer layout should appear. A wrong choice should call book.insert with the same key and choice number as before. The "wrongwords" entry under the current 错误次数 count should have the same text, and the count should increase by one. A clean compile also confirms that no reference to the old names is left.